When a ParabolicBulletSt8 shot carries a third character, the character is moved along the arc but the shot never registers arrival. This is because the shot object itself stays put and only counts as arrived if it already sits at endPoint. The shot should finish when the carried character reaches endPoint, so it stops moving and resets like a normal shot.

At present, each frame with useThirdCharacter set writes the computed arc position to thirdCharacter.transform.position and never to this object's transform. The arrival check afterwards still compares transform.position with endPoint. The existing comment even admits the test only passes if the object already sits at endPoint. So for a carried character, go and takeOnce are never cleared and the shot never completes. The fix is to pick the position being driven: the third character's when useThirdCharacter is true, otherwise this object's own. That keeps a single arrival check instead of a second branch duplicating the reset logic. It also leaves the exact-equality caveat unchanged: it still depends on Lerp at t = 1 returning endPoint and the Sin term being near zero.

The comment near the third-character assignment needs rewording to say the arrival test now reads that position. A test should reactivate a shot with useThirdCharacter set and a carried object. After it runs, it should assert that the carried object ends at endPoint and that go is false while moveWhiteSingle stays true.